When a resource pack is updated and the new download has a different file name, options.txt still lists the old name. The updated pack then silently stops being active. An enabled pack should stay enabled under its new name, in the same load-order position. A pack that was disabled should stay disabled.

Today PackOptions can read the resource pack list from options.txt and write it back, and it has a Matches helper for comparing an entry against a file name. When an update replaces a file and the download comes back under a new name, nothing touches options.txt. The entry still points at a file that no longer exists, so the game drops the pack. I want a rename operation that reads the list with ReadResourcePacks and finds the old entry with Matches. It should replace that entry in place with "file/" plus the new name, so load order stays the same, and write the list back. If the pack isn't enabled, it returns without writing anything.

Removing the old entry and then re-enabling the pack under the new name would be the wrong approach, because that could move it to a different position in the list. Shader packs have the same problem in Iris and OptiFine settings, so the update path in ContentUpdates should call this method for resource packs and a matching rename for shaders right after the file swap. Tests should check three things: the renamed entry keeps its index, other entries are unchanged, and a pack that isn't listed leaves the file untouched.